Sorting the hero list by level in the party builder's sort combobox doesn't work. Picking the level option should put the highest-level heroes first, the same way the other sort options reorder the list. Players need it to find their strongest heroes quickly.

In HeroSortCombobox, case 6 sorts the hero objects by parsing the text of the child found at "StatusPanel/Lv" with GetInt. It sorts descending, h2 minus h1. The level text on the hero item probably now sits directly under the hero as "Lv", not inside a StatusPanel. If so, FindChild returns null and the GetComponent call fails, so the level sort breaks. The fix is to point both lookups at "Lv" and leave the comparison alone. The other cases use their own paths, such as "GuildNamePanel/GuildName", and I still need to check those against the current hero prefab.

The test should give heroes different levels: Lv 3 for id 2 and Lv 5 for id 4. After setting SelectedIndex to 6, it should check that the first two children of the hero scroll content are "4" and then "2". Heroes with equal levels keep whatever order List.Sort gives them, so the test only checks the top two.